The signing tiers are named inconsistently across the code. The signing identity view model uses one set of names (Local, Server, ClassIII, PersonalCertificate), while the tier option view model uses another (PqcBoundIdentity, XmlDsigCredential). Neither set says clearly how each tier protects its key. I want one set of names, used everywhere, that describes each mechanism: a local passphrase-protected key, a Windows DPAPI/CNG key, a TPM/Windows Hello key, and a PKI certificate. This matters because the code should build against a single enum and read clearly. What users see should not change.

The signing identity view model builds `TierOptions` from four `SigningTierOptionVM` entries. Each entry pairs a tier with `SigningIdentityManager.IsAvailable` and a reason shown when the tier is unavailable, except the Local entry, whose reason is null. The certificate entry also requires `Certificates.Count > 0`. The same tier values drive three pieces of text:
- the Configure success message adds a terminal passphrase note only for the Local tier;
- the Enroll message appends `identity.Vetting` only for PersonalCertificate;
- the session status uses the word "passphrase" for Local and "PIN" for every other tier.

Meanwhile `SigningTierOptionVM` decides `NeedsPassphrase` and `NeedsCertificate` by comparing against `PqcBoundIdentity` and `XmlDsigCredential`. Two naming schemes point at one enum, and they probably cannot both compile against it. The names also hide what each tier actually is. "Server" and "ClassIII" say nothing about DPAPI/CNG or TPM storage. "PqcBoundIdentity" reads like a cryptographic property rather than "the one that asks for a passphrase."

I'm renaming the enum members to LocalPassphrase, DpapiCng, TpmHello and PkiCert, and updating every comparison to match. In this file that means:
- the four option constructions;
- the `user.Tier` check for the terminal passphrase note;
- the `identity.Tier` check for the vetting suffix;
- the passphrase/PIN choice.

In the option view model, the passphrase and certificate checks move to LocalPassphrase and PkiCert. I considered keeping old names as aliases with the same values, but duplicate enum values make switches and `ToString` ambiguous. A clean rename is better. The user-facing strings stay as they are: the unavailable reasons, the messages, and whatever `SigningTiers.Label` returns. Nothing a user reads should shift.

The risky edge is persistence. If enrolled identities or project trust records store the tier by name, stored data would stop parsing after the rename. If they store the numeric value, nothing changes. That still needs a look before I commit to the rename, and it may need a mapping from the old names on read. The order of the members also has to stay the same so numeric values don't move.

Beyond this file, the enum declaration itself changes, along with `SigningIdentityManager.IsAvailable`, `SigningTiers.Label`, any switch over the tier, and the tests that name tiers. A few comments here still say "Local tier"; they remain understandable but could be aligned.

Tests should pin these behaviours:
- `NeedsPassphrase` is true only for LocalPassphrase, and `NeedsCertificate` only for PkiCert.
- The configure message carries the terminal passphrase note only for LocalPassphrase.
- The enroll message appends vetting only for PkiCert.
- The session prompt word is "passphrase" for LocalPassphrase and "PIN" otherwise.
- A previously stored identity still loads with the right tier.